When a user is not allowed to see cost or prices, the printed detail rows of these reports should show zero for cost, cost amount, original price, original-price amount and current price. Today the hiding step for the detail table does not reach the columns the print actually uses, so those values are probably not cleared.

In both build methods of this file, the `!byviewcost` and `!byviewpirce` branches call `db.Update` on `sub_table` with no condition, so every row is hit. They name English fields (`jcsums`, `j_cost`, `jpsums`, `j_price`, `x_price`). The detail table is probably built with Chinese column names (成本金额, 成本, 原价金额, 原价, 现价), so the update aims at the wrong columns. I will point these updates at the Chinese names. Renaming the columns in the build SQL to English would be the other route, but report templates probably bind to the Chinese names, so changing the update is less disruptive. The main-table updates to `jcsums` and `jpsums` stay as they are.

Other reports use different names for the same idea (成本价 against 成本, for example), so I need to check each table's build SQL before I map a field. A test should build each layout twice. With each flag false, those sub-table columns and the main-table sums should be zero. With both flags true, the values should be unchanged.